When the pointer passes quickly over a menu tile, the preview stream can finish starting after the pointer has already left. That stream then keeps playing on a tile nobody is hovering. Re-entering a tile can also leave an older stream running beside the new one. A stream that starts too late should stop at once and the tile should go back to its still picture. Only one stream per tile should ever play.

Today the MouseEnter handler awaits TileFrames.StreamInto and stores the result straight into the shared `playing` variable. The leave handler can only stop what is already stored in `playing`. So if the pointer leaves while the await is still pending, the leave finds nothing to stop, and the stream that arrives afterwards runs unattended. A second enter while a stream is already playing overwrites `playing` without stopping the old one, and that one leaks too. I avoid touching the leave handler. Instead, once the await finishes, I check `item.IsMouseOver`. If the pointer is gone, I stop the started stream (it may be null) and restore `still.Source` to `picture`. If it is still there, I stop any previous `playing` before storing the new one. The comment above the handler needs to say this.

A test should move the pointer off a tile before StreamInto completes. It should confirm the stream is stopped and the still picture comes back. A second test should enter twice and check that only the latest stream stays alive.